Today the scene loader can only build the title scene (0) or the level scene (1). Any other index silently gets the level scene. The developers' debug scene (2), which holds the procedural-generation test scripts on their keys, cannot be loaded, so those tools cannot be run or checked.

The loader branches on the scene index. Index 0 calls BuildTitle, and every other index falls into the else branch and calls BuildLevel. After that it processes the pending objects. A request for scene 2 therefore quietly produces the level. I'll turn the else into an explicit `index == 1` check for BuildLevel and send the remaining case to a new BuildDebug, which lives in the other partial file. I'll also update the summary comment so it names all three scenes.

One side effect is that any index other than 0 or 1 now builds the debug scene, not the level. I should probably check whether callers ever pass an out-of-range index before relying on that. The pending-object loop after the branch stays the same, so whatever BuildDebug instantiates goes through the same handling as the other scenes. A test should load index 2 and confirm the debug objects, such as the ProcGenRuntimeControls and the map generator, exist. It should also confirm that index 1 still builds the level.